The provider test classes for issue 5 and issue 6 each hold an identical private search-then-get helper. Anyone adding provider tests has to copy it again. The shared routine, searching a title expected to match exactly once and fetching that one hit, should live in one place that every test class can reach.

Right now ProviderTests_Issue5 and ProviderTests_Issue6 each define a private SearchAndGet. It loads an IMovieProviderExt through sites.Provider, calls Search on the title, asserts a single result with Assert.Single, and returns Get of that result's Link. The two copies are word for word the same, and both classes already receive the WebSitesFixture. The fixture also already owns Provider<T>, which sets the proxy. Moving SearchAndGet onto the fixture as a public method puts it next to the loader it wraps. I prefer that to a shared base class, because the fixture is already injected into both classes and a base class would change how they are built.

The method body moves over unchanged, so the single-hit assertion and the proxy setup still behave the same. In the fixture it calls Provider directly, and it needs System.Collections.Generic for the List of MovieInfoSearchResult. Every caller then changes to sites.SearchAndGet, including the Laserdisken title-with-comma test and the theory-driven Cdon test. The existing provider assertions already cover this. They should pass unchanged, which shows that nothing but the helper's location moved.